Several variable names in the tile-tapping script carry obvious typos: a static field misspells "canvas" as "cavas", and a local KayanBolum instance has a doubled trailing letter. The same sloppy naming exists elsewhere in the game scripts. These typos make the code harder to read and search. The names should be corrected without changing any gameplay behaviour.

In MuzikCalma, the static field holding the canvas mover is called cavasMoverUser, while its public counterpart is canvasMover. Searching for "canvasMover" misses the static field. In the tap handler, the local KayanBolum instance is named kayanBolumm. It is used when the start tile is tapped: setTrue runs, isGameStart is set, and scoreUp is called with Score. It is used again later in the black-tile path. I am renaming these to canvasMoverUser and kayanBolum. This is purely cosmetic. The static field is private to the class and the local is scoped to the method, so nothing outside this file can refer to either name. I will update every use of each.

I am doing the same cleanup in the companion scripts, where gameOverr, scorere, intScoree and the coroutine Pointt get the same treatment. I am renaming Pointt only because its sole caller is the StartCoroutine call I update along with it. I am leaving odd-but-intentional names such as Temizle alone. No test should see any difference: the score flow, the game-over handling and the canvas assignment in Start must behave exactly as before. A clean compile is the real check.